The domain layer misbehaves once it runs outside the default setup. Under a German culture, the date of birth in the Cerner refill retrieval query is formatted as 02.03.1980 instead of 02/03/1980. A pharmacy that has no city or no configuration entries cannot have its derived flags, city/state/zip line or search tags read without trouble. Repeated validation of a profile should give the same answer every time. I want these fixed and covered by tests that run under a non-US zone and culture, so results no longer depend on the server's regional settings.

The Cerner data creator builds `date_of_birth` with `dob.Value.ToString("MM/dd/yyyy")` and no format provider. In .NET the `/` in a custom format is the culture's date separator, so under de-DE the same birth date comes out as 02.03.1980 and the pharmacy receives a date it may not parse. The fix is to pass `CultureInfo.InvariantCulture` there. While I'm in that dictionary, `company_name`, `location_id` and `rxnumber` are still inserted raw while the name and email fields go through `http.UrlEncode(... ?? string.Empty)`. I'll treat them the same way so a company name with a space or ampersand cannot break the query string. The extension conversions `ToJavaTimeInMillis`/`FromJavaTimeInMillis` also depend on the local zone, so I want them pinned too.

For pharmacies, the needs_*/is_* getters throw when the configuration list lacks their entry. A freshly created pharmacy with an empty list and no city is a normal case, though. It should read as unset: `needs_dob` false, `CityStateZip` as ", IL 62701", and `SearchTags` with an empty slot for the city, "new,9 elm st,,il,62701". The comment in the persistence test that still says the getters throw needs rewording. The profile validator probably keeps some state between calls. I'll call `IsValid` once before the asserted call in the existing invalid-field theory, so a second run has to fail the same way.

The hard part is testing zone and culture. The time zone can be switched in-process by setting `TZ` and calling `TimeZoneInfo.ClearCachedData()`, which probably only takes effect on Unix-like hosts. That change is process-wide, so any other test class running in parallel could see New York time partway through. I'll put the domain tests in a collection with parallelization disabled. In `finally` I'll restore `TZ`, clear the cache again and restore `CurrentCulture`, even if an assertion fails. Setting the culture per test would have been enough on its own, but the zone leaves no lighter option.

The test should pin that a local noon on 2 January 2024 in New York gives 1704214800000, which is 17:00 UTC, and that converting back returns the same `DateTime`. It should also check that the Cerner retrieval string for Jane contains "&date_of_birth=02/03/1980&" under de-DE. Other tests also need updating. The repository test gets a check of `CyclesBetween`: the current predicate ORs the two bounds and so returns nearly every cycle. I'm making it an AND, where an open cycle with `StopTime` 0 still counts. The health log's list edits and the background save also get a lock around them.